The scripted end-to-end playthrough test never leaves a level through the pause menu's second entry, the one that returns to the map. Losing and winning are exercised, but quitting mid-level is not, so a regression in that path, or in the finish reason it records, would go unnoticed. The test should replay a level from the map, quit it from the pause menu, and check that the game reports the level as quit through the menu.

The playthrough test is a chain of Tap and At steps. Each one waits on a condition, then presses a key or records something with See, and the assertions at the end read those values back through Seen. Right after the loss it records what screen is up, and then the Hard time-trial section begins at MapSelectScreen. That hard step already expects to be on the map screen, so a detour that starts on the map and ends on the map fits between the two without disturbing anything after it. The detour presses Enter on the map and again on WaitingToStart, pauses with Escape once Playing is true, moves to the second pause entry with Down, and confirms with Enter. When we are back on MapSelectScreen it records Frontend.SetupInfo.GameFinishedInfo.FinishReason.

One edge case is the final Enter. Its condition is just true, because the Down tap has already waited for the Paused state. I am assuming the second entry is the back-to-map one and that the map screen selects the level that was just played. Both still need checking against the pause menu and the map screen's focus logic. The new assertion should pin the recorded reason to GameFinishReason.QuitThroughMenu. I put it alongside the other pause checks so that a wrong reason fails clearly, rather than as a loose state mismatch later in the run.